In MapObject's exit-gathering code, a local variable named `levelType` holds the type assigned to each exit found on a neighbouring child tile. The name suggests the type of the level itself, which confuses readers of this code. Rename it so it clearly means the exit's type, with no change to behaviour. This belongs to a wider naming cleanup.

In both branches that gather exits, the code finds a child GameObject whose position matches `p.Second` or `p.First`. It starts a local `Level.LevelType` at Basic, switches it to Hard when the child's tag is "Hard", and adds a tuple of that type and the position to `exits`. The comment says any other tag, reward tags included, counts as Basic. The logic is fine. The local `levelType` is the problem: it reads like the type of the whole level, when it is really the type given to one exit. I'm renaming it to `exitType` in both branches. This is purely lexical, so the tag comparison, the Basic default and the positions passed to `Tuple.Create` all stay the same.

I could factor the two copies into a helper, but that would mean changing structure during a naming pass, so I'll leave it for later. The same cleanup covers `num`→`index` and `startLevels`→`bossLevels` in World, and several names in PlayerGuide. No new test is needed. Existing behaviour should hold: a "Hard" child gives a Hard exit and any other tag gives Basic, in both branches.